Closing the connection to the Landedor register does nothing: the close job returns no result and leaves the socket open. A batch sale also reaches the register without its items. Closing should end the connection and report success, and a sale should carry the basket lines.

Right now `yazarkasakapat` in `OKC_Landedor` has an empty body. VB therefore returns Nothing, the caller gets no "0", and `ws` stays open. The fix is to close `ws` with a normal closure and wait for it, then return "0". I wrap the close in a Try and only log the stack trace. Closing a socket that is already closed, or was never opened, will probably throw, and a second close should still answer "0" rather than fail. A test should call the close job twice after connecting, check that the register side sees the connection end, and check that both calls return "0".

In the batch sale path, items with `departmentNo` are added to `sepet`, but `evrak.data` is never set to it. `JsonConvert.SerializeObject(evrak)` then sends a document with no items. Setting `evrak.data = sepet` before serializing fixes that. A test should read the `batch_sale` message the register receives and check the first item's name and price.